The hook methods in the woradddcmain class end each catch block with a stray semicolon after the closing brace. This affects GetDisplayURL and its _End and _ErrHdlr variants, and ExecuteService and ExecuteService_End, plus the error-handler overload that takes the service exception by reference. The semicolons do nothing. They are noise that compiler analyzers and style checks flag as empty statements. The catch blocks should be tidied so they end cleanly, and what the methods do must not change.

Each of these hook methods wraps its body in a try/catch. The catch calls FillMessageObject with a context string and a code: "ILBO0018" for the GetDisplayURL family and "ILBO0019" for the ExecuteService family. It then rethrows a new Exception that carries the original message and inner exception. After the catch's closing brace there is a lone semicolon. C# parses it as an empty statement that follows the try statement. Because the catch always throws, and the try presumably returns, that empty statement can never be reached. It probably draws an unreachable-code or empty-statement warning, and it reads like a typo.

The fix is simply to delete the semicolon in each of the six places. I'm not restructuring the try/catch or merging the duplicated catch bodies into a helper, even though the repeated FillMessageObject and rethrow pattern invites it. That would widen the change beyond cleanup and risk altering the message text or codes that callers may depend on. The context strings, codes and rethrow stay exactly as they are.

There are no edge cases in behaviour. An empty statement has no runtime effect, so control flow, return values and thrown exceptions are the same. The only thing to confirm is that the project still compiles without new warnings, and that other generated methods elsewhere in the file with the same `};` pattern probably deserve the same treatment; that still needs a look. No new test is needed. Existing behaviour tests of the error paths, checking that FillMessageObject is called and the exception is rethrown with the inner exception preserved, should pass unchanged.